The GUI names motion-axis actions and digital-input actions differently from the library's enums; for example, it says DigitalOutput and DIACTION_RUNMACRO. GUI-side code cannot use its own names for these values. The GUI's names should be accepted and resolve to the existing values, and the current numbering must stay the same.

MotionAxisAction currently has only DISABLED = 0 and DIGITALOUTPUT_PMC = 1. DIGITALINPUTACTION has TRIGGER_SOURCE_ONLY = 0, followed by the implicit RESET_DIGITAL_OUTPUT and RUN_MACRO. The GUI refers to the same values by other names: Disabled and DigitalOutput, AXIS_MAIN and AXIS_ADDITIONAL, and DIACTION_DEFAULT, DIACTION_RESETALARM and DIACTION_RUNMACRO. Neither enum knows those names, so lookups by name fail. Several other enums are getting the same kind of aliases, so I follow that pattern. I add alias members that are assigned from the existing members. Renaming the members would break current callers, and a separate mapping table would be one more thing to keep in sync.

I put the aliases after the last real member and spell each one as an explicit assignment, so no implicit values move. Because values are now duplicated, ToString and name lookups may return either name for the same value. That needs a look wherever these enums are shown or serialized, though I expect the first-declared name usually wins. A test should check that each alias equals its target, that RUN_MACRO is still 2, and that parsing every alias name works.